The gateway's RFI transmittal wrapper still refers to IssueStatus and priority members that the BRIRIBEX model enums no longer have. These include PackingIssuingInProgress, Received, Sent, Rejected and PackageQuestionPriority.Normal. The code has to use the model's current names so it builds again. RFIs must keep mapping to the same draft issuing states, and the default question priority must stay the same.

Right now the RFI wrapper turns rfi.IssueStatus into a DraftIssuingStates value through a switch. That switch uses PackingIssuingInProgress, Received, Sent and Rejected. For Rejected it returns RejectedByReviewer only when ReviewState is Rejected, and None otherwise. QuestionPriority falls back to PackageQuestionPriority.Normal when there is no first question. Those extra IssueStatus members are being dropped from the model enum, so these references break. The fix is to use the model's real members: BeingIssued, ReceivedForReview, SentForReview and NotIssued. This matches the outgoing-package mapping, where NotIssued together with a Rejected review state also comes to mean RejectedByReviewer in place of Prepared. For the priority, Medium takes the place of Normal.

I prefer renaming the cases over keeping alias members in the enum, because aliases would just keep two vocabularies alive. The other gateway files and the helpers get the same renames. That covers the template types, the recipient types (Responder and Observer), ConfidentialNotAccessible and LastAnswerStatus. I should still check that no other callers reference the removed members. A test should confirm that each IssueStatus maps to the expected draft state, that NotIssued gives RejectedByReviewer only with a rejected review, and that an RFI with no questions reports Medium priority.